Module1's conversion helpers have opaque names like jlj and jlc, so callers in the connection-string setup, the window proxy, the sample program and the tests are hard to read. Rename them to describe what they convert, with no change in behavior.

Today jlj reinterprets the COleDateTime's first eight bytes as a double and passes it to DateTime.FromOADate. The jlc overloads turn native strings into managed ones, and the connection-info code calls jlc on server, database, user and password whenever iyd returns false for them. Other helpers have equally meaningless names: jkq, jkr, jkv, jky, jla and jlk. I'm giving each a descriptive name: jlj becomes ToManagedDateTime, jlc becomes ToManagedString, jlk becomes ToOleDateTime. The bodies stay exactly as they are. Overloads keep a shared name so that overload resolution still picks the same target.

Every call site has to move together: the proxy getters and setters, Program, WindowProxyTests, DecodeBase64, and the doc comment that compares ToManagedBytes with jlc. Any leftover caller that is missed simply fails to compile, so a search for the old names is worth doing. The existing round-trip date tests should pass unchanged. There is no new behavior for a test to pin down.